A user's right lookup cannot tell "has no entry under this key" apart from "has an entry that grants nothing". Both come back as ERight.None today, for a feature name, project, view or document. Callers that need to know whether any right was recorded at all, for example to apply their own fallback or default, cannot do so. The lookup should report an absent right distinctly from any real right value. The existing yes/no access checks must keep giving the same answers, and the shared right helpers should treat an absent right as no access.

Today GetRight(string) returns ERight.All for administrators. For anyone else it returns the converted value when the key is non-null and present in _accessRights, and ERight.None otherwise, so a missing key, a null key and a stored value that converts to None all look the same. The document overload gives All to admins and owners, then uses the document's own entry, then falls back to the project. With an empty project id it returns None. The sentinel is the cause: None is both a real right and the "nothing found" answer. I could add a TryGetRight with an out parameter beside the existing methods, but then every lookup path gets duplicated. Making the return type ERight? and using null for "no entry" keeps one entry point and makes callers face the distinction.

So every GetRight overload returns ERight?. The string overload and the empty-project branch of the document overload yield null instead of None. CheckProjectRight, CheckAccessRight and the document check coalesce null to None before comparing, so their boolean results stay exactly as before. In the helper class, CheckRight and IsReadOnly take ERight? as extension methods. Null fails both comparisons, so it counts as no access and not read-only. Other callers of GetRight probably break where they assign to a plain ERight or switch on it, and need a look. Extension-call syntax on a non-nullable ERight value also probably won't bind, so those calls should stay static.

Tests should pin several cases: an unknown key returns null, and a null key returns null. A stored entry returns its converted right, and admins get All. The owner of a document gets All. A document with no entry falls back to the project's right, or to null when the project id is empty. The three Check methods still return false for absent rights and true for granted ones. CheckRight and IsReadOnly should return false for null.